In MemoryMirror, two static sets have cryptic names, Prov and Stop. A reader has to look up their contents to see that one holds the accepted provenance values and the other holds words dropped from search queries. Give them self-describing names so the pull and search code reads clearly. Behaviour must stay exactly the same.

MemoryMirror keeps two static HashSet<string> fields. Prov holds "observed", "inferred" and "speculative". The pull loop uses it to decide whether a memory's provenance is recognised: an unrecognised value is stored as "inferred" and flagged as assumed. Stop holds filler words like "about", "tell" and "what". The search path uses it, together with the length > 3 filter, to reduce the lowercased query to meaningful words. With names this short, each call site forces a jump to the declaration. I'm renaming them to KnownProvenances and StopWords. This is the same kind of clarity pass going on in neighbouring code, where short locals like ct, p1/p2 and M are getting descriptive names.

This is purely a rename. The contents and the Contains checks stay identical, so the assumed-provenance fallback and the query filtering behave as before. Both fields are private static, so the only uses to update are the provenance check and the query filter, and the compiler will catch any I miss. Existing tests on pulled provenance defaults and on stop-word filtering in search should pass unchanged. No new test is needed beyond confirming the build is clean.